The random-range helper in the OffsetPath code exposes overloads named MethodA, MethodB and MethodC. From their names, callers cannot tell whether they get a random value or read or set the bounds. The methods should have names that say what each does, so callers such as the random-arc builder read clearly and are harder to misuse.

Right now MethodA() returns a uniform value in [Minimum, Maximum) and can fall in a reversed span when Minimum exceeds Maximum. MethodA(double) sets Minimum, and MethodA(double, double) sets both bounds. MethodB() returns Maximum and MethodB(double) sets it, while MethodC() returns Minimum. One name covering a draw, a setter and a two-bound setter is the real problem. I'll name them NextDouble, SetMinimum, SetRange, GetMaximum, SetMaximum and GetMinimum. Plain overloading by argument count is the pattern the code already suggests, but it is exactly what hides intent here. The related profile, offset and precision classes are getting the same treatment.

Behaviour must not change. Inside NextIntegerInRange the widened range built from Math.Ceiling(Minimum) and Math.Floor(Maximum) + 1.0 now calls NextDouble and GetMaximum, and it keeps the same guard and the same subtract-one path. Every external caller needs updating. The random-arc builder draws its radius through this type, and other uses probably exist and still need a look. A test should pin down that NextDouble stays within bounds, that the getters and setters round-trip, and that NextIntegerInRange with range 0 to 1 yields only 0 or 1.